The station info request for a work station like TS01 gets its car and engine details from the wrong source. It should report the order form, engine type code, engine type and engine serial recorded in that station's own MOBY tag, not data from the general production queue. The test for this path must show which source the values come from.

The server handler builds its '&'-joined reply from a Moby_Select call with a trailing 1. That call probably resolves a queued record and also fills nextOpName. I want it to read the station's first-op-name record and leave nextOpName as an empty string. The test as written cannot tell the two sources apart. It seeds BizMoby with ORD-I, 8, E-I and the engine serial, and only writes the engine type ID tag for TS01, so both paths return the same values.

I'll seed BizMoby with decoy values (ORD-X, 7, E-X, ENG-X). Then I'll write every relevant tag for TS01 through OpName_MIS_MOBY_Insert: OrderForm_MES, EngineTypeID_MES, EngineType_MES and EngineID_MES, done as a small loop over tag/value pairs rather than four near-identical calls. The kanban picture and process-content rows stay keyed on type code 8, which matches the station tag and not the decoy 7. The assertions should check that the reply carries ORD-I, E-I and the engine serial, never the X values, and that the trailing next-op field is empty.